When a new row is inserted and saved on the user-role form, the database generates its Id, but the row on screen never learns it. Modifying that same row and saving again, without refreshing first, does not update the database row. Users should be able to insert, save and then change the row again, with the change persisted.

Today the save path builds a post set from each table's changes, sends it through the access proxy, and then calls AcceptChanges on the grid table and the detail set. For auto-numbered tables the writer leaves the Id column out of the INSERT, so the database assigns it. Nothing carries that value back. The writer's copy of the row never gets it, and the grid row is a different object because GetChanges copies rows. A later Modify then updates WHERE Id equals a value that does not match the real row, so probably no row is changed.

My fix has two steps. First, the writer reads SELECT @@IDENTITY right after each auto-numbered insert and stores it in the row's key column. Second, before AcceptChanges, the model pairs each Added row in the source table with its Added counterpart in the changes copy, zipped in order, and copies Id back only where the table has an Id column. The order must be read before AcceptChanges clears the row states. The test extends the existing insert case: after the first save it modifies ROLEID to R03 on the detail tab and saves again, then asserts the database shows R01:user,R03:admin.